The helper methods that get or create controls for properties and importers carry cryptic names, GetOrCreateItemByPy and GetOrCreateItemByTi, whose suffixes hide which kind of object they serve. Anyone reading the add-in sync and removal paths has to look them up. They should have descriptive names, with behaviour left exactly as it is.

Today this class calls GetOrCreateItemByPy to get the control for a PropertyDefinition. It does so when a property column is added, to sync control parameters through ControlParametersContext, and when one is removed, to pass to addIn.ControlRemoved. It calls GetOrCreateItemByTi to get the control for an importer before syncing its parameters. The name-based lookup that resolves a property or an output item by Name uses the same pair. The suffixes "Py" and "Ti" are unclear, and I want the call sites to read as what they do. So I am renaming them to GetOrCreatePropertyControl and GetOrCreateImporterControl. Both are called as this-qualified members, so they are probably extension methods or helpers defined elsewhere. The rename has to land at the definitions too, and every call site has to be updated in the same change.

This is a pure rename. Argument order, the addIn null checks and the timing of RaiseListChanged stay as they are. I am not adding separate wrapper names next to the old ones, because keeping both would only spread the confusion. There is no new behaviour to test. The existing tests for control sync and removal should pass unchanged, and a project-wide search should show no remaining references to the old names.